When a refund notice uses CR LF line endings, the converter does not treat each line as its own line. The lines run together, so fields such as the airline and the passenger's last name end up joined by a carriage return. Also, the ViewTrip link in unconverted output carries a stray trailing "]". CR LF input should convert the same way as LF input, and the link should be written exactly as configured.

Each conversion overload decodes the bytes, replaces "\r\n" with "\r", and then splits on '\n'. For LF-only input that works. For CR LF input, no '\n' is left after the replace, so the whole document comes back as one element and every later line lookup reads the wrong data. In the test document this shows up as the airline line running straight into the passenger line, "AF\rWHITE". The fix is to replace "\r\n" with '\n' before the split in each overload. I also need to fix the comment that currently describes CR LF input collapsing to one line. Splitting on '\r' as well would also work, but it would change how bare carriage returns inside a record are handled. Normalising to '\n' keeps the existing split unchanged.

Separately, the unconverted ViewTrip writer appends "]" after the filled-in URL. That is a stray character, so I drop it and update the existing assertion to expect the plain URL. The test should convert the same document a second time with CR LF endings. It should check that the refund amount still appears and that "AF\rWHITE" does not.